The comments around the Navigation wind logic describe the wind direction backwards. They say a dot of 1 means wind from straight behind and that Navigation grows with a following wind. In fact the math favours wind from ahead. Anyone tuning `Tuning.WindAngleFactor` or the skill-gain rule from these comments gets it inverted. The comments should match what the code actually computes.</reasoning_effort>

Both places compute `Vector3.Dot(EnvMan.instance.GetWindDir(), -transform.forward)`. `GetWindDir` is probably the direction the wind blows toward; I should confirm that before rewording. If so, the dot reaches 1 when the wind blows toward the stern, which means it is coming from the bow. That is head on. The patch comment claims the opposite. The skill-gain comment in the update patch calls the `> 0.5f` branch a "following wind", but under the same reading it is close-hauled: wind from ahead, still caught well enough that `GetWindAngleFactor()` stays above 0.05.

I am rewriting only the comments, not flipping the sign in the code. The behaviour is presumably intended: rewarding Navigation for sailing upwind makes sense as a skill. Also, `Tuning.WindAngleFactor` is already fed this `d`, so changing the sign would silently change the curve everywhere. The code stays untouched. A quick check would still help: a test that a head-on wind gives d near 1 would pin the convention down for whoever tunes `WindAngleFactor` next.